The repair-order printout code still takes its line-type constants from the external sdr.Lib library's ROLine.ROLineTypes enum (PART, FLUID, MISC_PART). This project already defines its own repair-order line item types, so the print code depends on an outside library just for these values, and the two could drift apart. The printout should use the project's own item-type definitions with no sdr.Lib dependency, and parts, fluids/equipment and misc lines should print exactly as they do now.

Right now the body text for each roPart entry switches on ItemTypeID and compares it to (int)ROLine.ROLineTypes.PART, FLUID and MISC_PART from sdr.Lib. Parts print as "(qty) - desc desc2". Fluids print with the quantity formatted "0.000". Misc lines print only their descriptions. In the price section, parts and fluids show Retail times Qty, and misc shows Retail alone. All of that behaviour is fine. The only problem is where the constants come from: this is the one place that still pulls in sdr.Lib, so I can drop the using and point the cases at cROLine.ROLine.ItemTypes instead.

The mapping is PART to PART, FLUID to FLUIDS_EQUIP, and MISC_PART to MISC. This only works if the integer values in ItemTypes match what sdr.Lib used, because ItemTypeID comes from stored data. I still need to check that, since a mismatch would silently send lines to no case and print nothing for them. I'm writing the fully qualified cROLine.ROLine.ItemTypes rather than adding a using static like the sibling file now does for cROLine. That keeps the switch readable and avoids ambiguity with any other ROLine name that's in scope.

Other places in the project that reference sdr.Lib's ROLine probably need the same switch-over, and the project reference can go once none remain. A test should build one roPart of each type and check the quantity formatting, the description layout and the price math for each. In particular, a fluid with Qty 4.5 should print 4.500, and misc pricing should ignore quantity.